The property-offer test checks that an upgrade costs coins, raises the next price and adds to the role property, but never checks that the upgrade shows its visual effect on the role. Extend the test so a missing upgrade effect makes it fail.

PropertyOffer_UpgradeCostsCoinsAndRaisesTheNextPrice puts 1000 coins in, builds a push panel for PushType.roleProperty and buys the attack upgrade. It then asserts 500 coins remain, that priceNum reads "600", and that GetPropertyAdd(0) on role 100 is 10. Nothing checks what the player sees on the role. I want to assert that after a successful purchase there is a child named "RolePropertyEffect(Clone)" under panel.rolePos. That name is the default Unity gives an instantiated prefab, so the assertion probably matches how the panel spawns the effect, but I still need to confirm that.

Spawning the effect likely goes through ModelLevelManager, probably through its singleton. So the test has to create a GameObject holding that component before the panel is built, or the purchase path may hit a null manager. The assertion comes right after the first successful buy and before the refused purchase, so it ties the effect to the upgrade that went through.